IsValidSqlDatetime is harder to read than it needs to be. Its locals get placeholder values, with the limits set to the opposite extremes, and are then immediately reassigned. I want it tidied so the SQL date range is obvious at a glance, while accepting and rejecting exactly the same inputs.

Right now IsValidSqlDatetime starts tempdate at DateTime.MinValue. It sets mindatelimit to DateTime.MaxValue and maxdatelimit to DateTime.MinValue, then overwrites both with the real bounds: 1753-01-01 and 9999-12-31 23:59:59.997. The inverted placeholders never take effect, but a reader could think the range is backwards. tempdate is an out argument to DateTime.TryParse, so it needs no initializer. I'll declare it bare and give each limit its real value where it is declared. The range check stays inclusive, and the comparison against DateTime.MinValue.ToString() stays as it is.

In the same pass I'm simplifying a count query elsewhere. It turns the scalar into a string and parses it back, but Convert.ToInt32 can take the object directly. Tests should cover both exact bounds, dates just outside them, and unparseable text.